The menu section's population methods are named Show2, Show3 and Show4. The names say nothing about what each one does, and every context-menu caller in the UI has to guess which to use. They need descriptive names so readers can tell filling a ContextMenu apart from filling a MenuItem.

Right now the section class has three entry points. The private Show3 takes a context, a ContextMenu and a parent MenuItem. It records them in contextMenu and parentItem and does the real work. The public Show4 passes a ContextMenu with a null parent, and Show2 passes a null menu with a MenuItem. None of them actually shows anything; they populate a menu from the section's entries. I'll rename them after that job: RebuildMenu for the private worker, FillMenu for the ContextMenu path, and FillMenuItem for the MenuItem path. I'm keeping the two public wrappers rather than exposing the three-argument form, because each caller only ever has one of the two targets. Folding them together would let callers pass both or neither.

The bodies stay as they are, including the note about not assigning target for thread protection. Every caller has to switch over: the tray menu, the URL, popup, tree, Transfers, NickList and Channel menus, and the server and named-section MenuItem fills. Other call sites probably exist and need a search. There's no behavioural change to test beyond the build succeeding and the menus still populating.